The whiteboard screen tests have no simple way to get a document editor for a document that has been uploaded and shared the way a conference program receives it. Without one, paging and pen-stroke behaviour on a real shared document cannot be tested against the library.

The library tests already have helpers that set up a sink and connect a client, and they hand back `sink.Editor` once something has happened. None of them walks the full path of uploading a file, finding it in the hot document list, and starting to share it. The new screen tests need an editor in exactly that state. They put a `WhiteboardModel` over it and then drive the prev/next buttons and the pen handlers. So I am adding an `internal static` helper, `SharedDocument`, to the existing test class. It reuses `Connect` and `TempFile`, uploads the content as "doc.pdf", asserts that `StartShareDocumentRequest` succeeds on the single item in the last hot list, and returns the sink's editor.

I am keeping it in the library test class rather than copying the setup into the screens tests, so the connection details stay in one place. The upload callbacks are no-ops, because the helper only relies on the hot list having been filled. `Single()` should fail loudly if the last list holds anything other than exactly one document. The content string decides how many pages the document has. The three-page paging test depends on that, and the pen test uses plain text.